Several local and field names in the game's scripts say the wrong thing about what they hold. In the loading screen, the plugin handle is called m_activity even though it wraps the native sound-pool plugin, not an Android activity. The percent-text positioning code calls a screen point "viewportPosition" and a canvas-local point "screenPosition". Similar mislabels exist in the menu, achievement UI and note controller. This makes the code harder to read and invites mistakes. Rename these so each name matches its contents, with no change in behaviour.

In LoadingController the private field m_activity holds an AndroidJavaObject built from the com.callavik.nativesoundpool.UnityAndroidPlugin class. createSoundPool uses it to call the static createSoundPool method, and loadSound uses it to call loadSound. Inside loadSound there is also a real activity, currentActivity, taken from UnityPlayer. Two things there are called "activity" and only one of them is an activity, and that confuses readers. I'll name the field soundPoolPlugin. MenuController creates a local with the same m_activity name for releaseSoundPool and Release, so I'll rename it the same way there to keep the terms consistent.

In Start, the percent text is placed using the result of WorldToScreenPoint, which is a screen-space point, yet it is stored in viewportPosition. The out value from ScreenPointToLocalPointInRectangle is a canvas-local point, yet it is called screenPosition. The comment above it already describes screen space followed by canvas-local space, so I'll make the names follow it: screenPoint and localPoint. I'm not changing the call, the uicamera argument, or the assignment to localPosition.

The other files have the same kind of cleanup. AchievementUI's NextIcon actually tracks the current selection, so it becomes SelectedIcon. NoteController's dt is an absolute music time, not a delta. Its speed is the missing part of a frame. efftPos is a typo. None of this touches public members, serialized fields or string arguments passed to the Java plugin, so scene data and the native interface are not affected. There is no behaviour to test beyond confirming the project compiles and that loading, sound-pool creation and note movement still behave as before on device.